The project no longer builds. Unqualified `MessageBox` calls are now ambiguous in several places, including the "folder no longer exists" warning shown during back and forward navigation. The folder and file listing also still refers to `HiddenFilesVisibility.Hidden`, but the "don't show hidden items" setting is now called `None`. I want the project to compile again, with no change in behaviour. Warnings should still appear as the same WPF message boxes. The hidden-item rules for folders and files should filter exactly as before for every visibility setting.

In the navigation handlers, when the target folder of a history step is gone, the code calls `MessageBox.Show` unqualified with a warning icon. The WPF and Windows Forms namespaces are probably both in reach now, since the window code already pulls in `System.Windows.Forms.Screen`. That leaves the bare name ambiguous. The directory and file enumeration decides whether a hidden item is listed by comparing `FSNavigator.mp.currentHiddenFilesVisibility` against `HiddenFilesVisibility.Hidden`. The "hide everything hidden" state probably now carries the name `None`, so those comparisons stop compiling, and the folder comment that says "not Hidden" is now wrong as well.

For the message boxes, I could add a per-file alias in the same style as the existing `Screen` alias. I would rather write `System.Windows.MessageBox.Show` at each call. That way every call site is unambiguous no matter what each file imports. It also matches how the same fix is being applied in the other files, and the `MessageBoxButton` and `MessageBoxImage` arguments stay the WPF types they already are. For the enum, I only swap the member name in both conditions and update the comment to say `None`. Renaming it back, or adding a second member with the old name, would leave two names for one state.

The edge cases are all about keeping the filtering logic intact. I must not touch the `HiddenVisible` branch. For folders it still excludes reparse points and System folders. Because `isHiddenFolder` also counts reparse points, a non-hidden junction is still handled the same way as a hidden folder. For files, `HiddenVisible` still drops desktop.ini, thumbs.db and System files, using case-insensitive names through `ToLower`. `TotalFolders` must still increment only for items that pass the filter. Other files that compare against the old member name, or call `MessageBox` unqualified, need the same treatment, and the enum declaration itself still needs a look.

A test should list a folder containing a normal file, a hidden file, a hidden System file, a hidden desktop.ini, a hidden subfolder and a junction, under each visibility setting. With `None`, only the normal entries appear. With `HiddenVisible`, the hidden file and hidden folder appear, but not the System items, desktop.ini or the junction. With the remaining setting, everything appears. Navigating back to a deleted folder should still show the warning.